The socket link-state enum has two members whose names do not match what they mean. The "connected, can send and receive" state is called UnityEngine. The "connect failed or dropped" state is called Sucsess. Every check in the login UI, the game-server handoff and the reconnect path reads as if success meant failure, which is confusing to read and easy to get wrong. Please give these states names that say what they are, in the same style as the existing CONSTATE_BLOCK. Behaviour must not change: the same states are set and tested everywhere, including the protocol tests.

Today Enum_SocketLinkState has four members: CONSTATE_BLOCK, UnityEngine, Sucsess and Nothing. The comments beside them give the real meanings. UnityEngine is "connected, can send and receive". Sucsess is "connect failed or disconnected". TcpSocketClient sets Sucsess in its connect catch when the client was not closed by us. It sets UnityEngine right after a successful connect. It sets Sucsess again when the receive loop ends without a local close, before it raises delegate_SocketClose. The login handler then branches on these values in LoginStartHandle, ConGameSocketSucessHandle, AgainLink_Start and ConGameSocketSucessHandle_AgainLink. UnityEngine leads into sending requests or entering the game. Sucsess leads into DisconnectLinkTips. So the code works, but each branch reads backwards.

The cause is only naming. UnityEngine is also a namespace name, which makes those comparisons even more misleading. I rename the two members to CONSTATE_CONNECTED and CONSTATE_FAILED, which matches the CONSTATE_BLOCK prefix already there. I keep the declaration order so the underlying integer values stay the same. That matters if anything casts the enum or stores it as a number, which I probably should confirm with a search. I leave Nothing as it is. Its meaning ("client closed by itself, don't report disconnect") is odd, but its name isn't actively wrong, and renaming it would widen the change without need.

I considered two other routes. One is to add the new names as aliases next to the old ones. The other is to leave the enum alone and only fix the comments at each use site. Aliases would leave two spellings for one state, and the confusing names would keep appearing in new code. Comments don't fix the comparisons themselves. A straight rename is mechanical: the compiler flags every missed reference, so there is no silent half-migration.

Each of the four login methods has a positive branch and a negative branch, and I update both. I also carry the two extra conditions through as they are. LoginStartHandle and AgainLink_Start still require LoadingAssetBundle.loadShader alongside the connected state. When the socket is connected but shaders aren't loaded, neither branch fires, and that has to stay so. In TcpSocketClient, the two failure assignments stay guarded by !closed exactly as they are. Only the member names change, not when they are set.

Other files need the same rename. The enum declaration and its comments go first, then TcpSocketClient, then ProtocolTests. Beyond those, anything else that references the old names will fail to build, so a project-wide search for Enum_SocketLinkState.UnityEngine and Enum_SocketLinkState.Sucsess is worth doing before building. Any serialized data or inspector fields that store the enum by name, if there are any, still need a look.

The tests in ProtocolTests already cover the behaviour I care about, and they only need the new names. They wait for CONSTATE_CONNECTED after ConnectServer. They check that closing a connection ourselves raises no close event. They check that stopping the server raises exactly one GameSocket close and leaves the dropped client in CONSTATE_FAILED. They check that connecting with nothing listening ends in CONSTATE_FAILED. If those pass unchanged apart from the names, the rename hasn't changed which state is set on each path.